When loans are looked up for an heir in this branch, the lookup matches only on the heir's ID. Loans of that heir under other GhestCode values get pulled in alongside the current row's. Only loans under the current row's GhestCode should take part, so that results for one code are not mixed with another's.

In the else branch, vamCondition is built from dr2["MemberId"] as HeirId plus a LoanState test for Sanctioned or Finished. It is then passed to lm.GetLoans. The comment says HeirRow is deliberately not matched, so all loans of that heir ID take part. The problem is that nothing restricts the result to the row's GhestCode, so loans under every code come back. I'll add an AND on GhestCode using dr2["GhestCode"], quoted as a string literal since the condition is a raw filter string. I'll keep HeirRow unmatched as before and update the comment to match.

I'm keeping the string-building style rather than reworking GetLoans, because nothing else is changing. GhestCode is embedded between quotes unescaped, so a value containing a quote would break the condition. That still needs a look. A test should confirm that an heir with loans under two codes gets back only the current code's sanctioned or finished loans.